Splitting a stack of an item that has an expiry date leaves the new stack without that expiry, so only the original stack still times out. Both stacks from a split should keep the same item data, including the expiry, and that data should persist after saving.

In PlayerStats, the split handler takes splitAmount off the source entry, mon. It then inserts a fresh InventoryItemData right after slotIndex that carries only itemName and amount. Every other field on the source, such as expireAbsDay, falls back to its default on the new entry. I could add expireAbsDay to the object initializer, but that fixes one field and will break again the next time a field is added. Instead I'll build the new entry and call CopyStatsFrom(mon) on it. I expect that helper copies the per-item fields, though I still need to check exactly which fields it copies. The name and the split amount stay as set, and the source keeps its reduced amount.

The test logs in with one ThuocHoiMau stack of 3 whose expireAbsDay is 2000000000. It splits off 1 through the action menu and slider. It then waits until the row reads ThuocHoiMaux2,ThuocHoiMaux1. Finally it asserts that every saved item still has that expiry, which covers the saved data.